The subcontract shipment entry code casts values to the type they already have in several places. The current packing slip row index on the header view gets a redundant integer cast each time the form reads the current PackNum before a COO percent check. Workstation rows get redundant DataRow casts, and the form constructor gets a redundant transaction cast. This noise makes the code harder to read and probably trips redundant-cast analyzer warnings. I want these casts gone, with every path (searching, clearing, COO gating) behaving exactly as it does today.

Today, each place that needs the current packing slip first checks trans.subShipHView.HasRow. It then indexes subShipHView.dataView with the view's Row cast to Int32 (once spelled int), reads "PackNum", and parses it with Int32.Parse before calling trans.CheckCOOPercents. Two of these guard search paths. The comment on one says that when the COO check fails no search opens, and that exceptions are swallowed. Another guards clearing, which is refused when the check fails. The last is a similar gate. If Row is already an int, the cast does nothing.

I am removing the cast and keeping everything else as is: the HasRow guard, the parse, and the CheckCOOPercents call and its branches. I could pull the repeated PackNum lookup into a shared helper. But that is a refactor with its own review cost, and this pass is meant to be purely cosmetic. The same goes for the related cleanups, which drop the (DataRow) casts on the workstation and device rows and the (EpiTransaction) cast when the form is built from the Transaction.

The risk is type assumptions. I still need to confirm that Row is declared as Int32 and not as a nullable, a long, or object. If it is one of those, dropping the cast would stop the code compiling or pick a different dataView indexer. Likewise, the typed WorkStation and Device row indexers must resolve the column name the same way DataRow does, and SubConShipForm must accept the Transaction type directly. A clean build is the main proof. A test should pin down that searching or clearing with a packing slip that fails the COO check is still blocked, using the PackNum from the current row.